The scope input dialog's load handler is still named Form1_Load, a leftover of the default form name. That does not match the dialog class or its other handlers, such as DlgGraph_FormClosing, which makes the code harder to read. The handler should be named after the dialog, with behaviour unchanged.

The dialog wires its handlers in its initialization code. Its title is "Scope Input", and FormClosing is hooked to DlgGraph_FormClosing, while Load is hooked to Form1_Load. That method, in the "Built up menu" region, sets up panel1, turning AutoScroll off and disabling horizontal scrolling. It works, but the name points at a form that does not exist. Anyone searching for the dialog's startup logic by its DlgGraph_ prefix will not find it.

The fix is a pure rename to DlgGraph_Load, done in two places: the method declaration and the `Load +=` subscription. If only one of them changes, the build breaks, so the compiler catches any slip. Before finishing I still need to search the project for any other reference to Form1_Load, for example a designer file, a second subscription or reflection on the name. A unit test adds little here. The check is that the project builds and that panel1 still comes up with scrolling disabled when the dialog opens.